Transducing an input through a second net hangs forever when that net has an epsilon cycle reachable after all the input has been read. For example, "aa" through a net that loops on `a` and also has an epsilon loop back to its start state never returns. It should finish and give the normal output ("a a").

In `Transduce`, a node pair is marked complete (`nodes[topair].SetComplete()`) only inside the branch where this net's side was also expanded. When `mynode` is already at the exit, the pair is never marked complete. The old comment says such a pair "can be expanded again on later arrivals". That is the cause of the hang. After the input is used up, each arrival at the pair expands txw's epsilon arcs again. An epsilon cycle in txw, such as 0→1→0, keeps bringing the walk back to the same pair, so it never stops. The fix is to mark the pair complete in both cases, so txw's epsilon arcs out of a given pair are expanded only once. Those arcs probably do not depend on how the pair was reached, so re-expanding them likely adds nothing but the loop.

I'll pin this down with a regression test. It writes a small net in the function format to a temp file with the arcs "0 0 a a", "0 1 <eps> <eps>" and "1 0 <eps> <eps>", and final state 0. It loads the file as a `Net` and deletes the temp file. It then transduces the string net "aa" through it and expects `WriteString(true)` to return "a a". I'll run the work in a `Task` and wait with a 10-second timeout, so a regression fails the test instead of blocking the test run.